Several methods in the Tile class use vague or misleading local names that make the hex-grid and item-placement logic harder to follow than it should be. Examples are `ctr`, `itemClassCtr`, `dWT`, a variable called `direction` that is really a row offset, and `freeOuterAnchors`, which holds every free anchor and not only the outer ones. One `tileY` overload also carries casts that add noise. I want these spots to read clearly, so that future fixes to neighbour lookup, random tile selection and anchor choice are less error-prone. Behaviour must stay exactly as it is.

Tile has grown a handful of locals whose names either say nothing or say the wrong thing. In `adjacentTile` and the static `adjacentTileCoord`, a variable called `direction` starts at 0 and is set to -1 when `tileCoord.x` is even in the first method, and to 1 when it is odd in the second. The method also takes a parameter `dir` that is the actual direction (1 through 6), so having both `dir` and `direction` in the same switch is confusing. The local is really the vertical shift that offset columns apply to their neighbours' y. I'll call it `rowShift` in both methods. The arithmetic in each case stays exactly the same, including the +1 and -1 terms that differ between the two methods.

In `getAnchorIndexForItem`, `freeOuterAnchors` is misnamed. Every free anchor goes into it, and indices below 7 also go into `freeInnerAnchors`. So it is the full free set, and the outer ones are not singled out. Naming it `freeAnchors` makes the fallback read correctly: first pick a free inner anchor, then any free anchor, then a random index into `itemAnchors`. I'm deliberately not changing the list contents to exclude inner indices. That would change which anchors can be chosen, and this work is a rename only.

The item-spawning loop uses `ctr` and `itemClassCtr`. The first is a safety bound on total iterations (`steps`, capped at 1000). The second counts how many matching types have been passed over before one is created (`skippedOfClass`, compared against `timesToSkip`). In `randomEmptyTile` and `randomEmptyMainBeachTile`, `ctr` is an attempt counter capped at 100, so `tries` fits. In the deep-water search, `dWT` is the result of `surroundingTilesInclusive(radius)`. It is every tile in range, not just deep water, so `tilesInRadius` is more accurate. I'll leave the loop variable `dwTile` alone for now. All of these are locals, so nothing outside their methods needs to change.

The one edit that is not purely a rename is in `tileY(Vector2int)`. There I'm dropping the explicit `(float)` casts on `coordInt.x` and `coordInt.y`. If the only two-argument overload takes floats, the ints convert implicitly and the same method is called. If there is also a `tileY(int, int)` overload, removing the casts would switch the call to it, and the result could differ. Before making this edit I still need to look at the other `tileY` overloads in the class. If an int overload exists and computes anything different, I'll keep the casts.

Everything else stays as it is: loop bounds, the `a < 7` inner-anchor threshold, the bounds check against `IslandGenerator.NUM_COLUMNS` and `NUM_ROWS`, and the skip-to-null conditions involving the player's tile, animals and obstacles. No callers need updating, because every renamed identifier is local to its method.

Tests should pin the behaviour that a careless rename could break. For `adjacentTile` and `adjacentTileCoord`, check all six directions from both an even and an odd column and compare against the expected coordinates. That guards against a slip in the +1/-1 terms. For `tileY`, compare the `Vector2int` overload against the `Vector2` overload for a few integer coordinates. For anchor selection, verify that an inner index is returned while any inner anchor is free, and that any free anchor is returned once the inner ones are full. The random helpers should still return null after their retry limit when no valid tile exists.